Shortening a homebrew name to the warning length fails when it sits in a category whose name is so long that no room is left for the "[...]" marker. The tool should leave such names untouched, not break, and a test should cover this case.

The shortening code builds the new name as sFilename.Substring(0, iLength - 9) plus "[...]" and the extension for ISO/CSO items. It uses iLength - 6 for split EBOOTs and iLength - 5 otherwise. The existing comment already admits that a very low limit or a long category name makes that length negative, so Substring throws. The better behaviour is to return false before trying, in each of the three branches, with the threshold matching the amount subtracted. That keeps the folder as it is. I would rather refuse than cut the category name or clamp to zero, because clamping would give a name of just "[...]", which is not meaningful.

The test creates PSP/GAME/CAT_CATEGORY_NAME_OF_THIRTY_SIX_CHAR/FOLDER, reloads, selects FOLDER and runs reduceFilenameToWarningLengthToolStripMenuItem_Click. It then asserts the folder still exists under its original name. This pins down that there is no exception and no rename.